The command decoders are full of casts that do nothing, such as casting CultureInfo.InvariantCulture to IFormatProvider when parsing a hex address. They add noise and hide what the parsing code actually does. Remove them without changing any parsed value or any string sent to the device.

In the address decoder, int.TryParse reads the first argument with NumberStyles.HexNumber and CultureInfo.InvariantCulture, which is explicitly cast to System.IFormatProvider. CultureInfo already implements IFormatProvider, so the cast changes nothing: the same TryParse overload is chosen either way. Dropping it cuts the clutter in an already dense line and removes the hint that some conversion happens there. Parsing works as before. An eight-digit hex value with the top bit set still becomes a negative int and is still caught by the 24-bit range check that follows.

I am doing the same cleanup elsewhere. There is the same cast in the short.TryParse for the receiver mask, the (byte) casts on constant parameter ids passed to the decoder helpers, and the redundant enum round-trips in the query markers. Two of these need a closer look. The literal ids only compile without a cast if the constants convert implicitly to the helpers' parameter type, so I should check the MELRITIXCommand signatures. For the query markers, the cast has to apply to Max() before the +1 is added. A test should pin down that "FFFFFF" still sends 16777215, that a negative result is still rejected, and that the marker numbers stay the same.